Confirming manual or automatic zone mode in the home screen dialogs does not reliably put the zone in the chosen mode. The command each dialog sends is unclear and may be the wrong one. Each confirmation should set exactly the mode the user picked.

Today the manual-mode confirmation (dialogManuallyModeConfirm) runs _ExecuteCommand with eHomeCmdId.ChangeZoneModeToTimeprog. The auto-mode confirmation (dialogAutoModeConfirm) sends ChangeZoneModeToTurning. A time program sounds like automatic operation, so the manual path probably sends an "automatic-ish" command, and the names do not clearly match the user's choice. Those two members, 24 and 25, are also being dropped from eHomeCmdId as part of a wider cleanup of the home and heating enums. So this file must stop using them or it will not build.

I'll point the manual dialog at SetZoneManual and the auto dialog at SetZoneAutomatic, which name the target mode directly. I'll keep the confirm/cancel flow and the _ResumeRefreshUI calls on both branches as they are. Still to check: how _ExecuteCommand maps these ids to the zone mode. A test should confirm that accepting each dialog issues the matching command, and that cancelling sends nothing but still resumes the UI refresh.